Provider discovery should keep working when a scanned assembly has missing dependencies. Right now the fallback for partially loaded assemblies has its own copy of the filtering. An error while inspecting those types is probably not caught there. The loaded direct subclasses of the base type should be found, with no duplicates, and failures should be handled like any other assembly error.

Today the scan calls assem.GetTypes() inside a try. It keeps types whose BaseType equals baseType, skipping duplicates by AssemblyQualifiedName. When GetTypes throws ReflectionTypeLoadException, a separate catch repeats that filter over ex.Types. That copy skips anything else the main loop does. Worse, reading BaseType on a type whose base comes from a missing assembly can probably throw again. That happens inside a catch block, so the sibling catch-all cannot handle it, and it likely escapes the whole discovery.

So I will wrap only the GetTypes call in its own try/catch and, on ReflectionTypeLoadException, take the non-null entries of ex.Types as the type list. Then a single loop does the direct-subclass match and dedupe for both paths, and any later exception still reaches the outer catch-all. What that catch-all does still needs a look. A test should load an assembly with a missing dependency and check that its loaded direct subclasses appear once, with no exception.